This installer class carries the seven-argument BeforeUninstall and AfterInstall routines, which belong to the WiX designer product. Nothing in this build calls them, yet they are still compiled into every build. They should be built only for the WiX designer product.

Right now the class compiles two large regions, BeforeUninstall and AfterInstall, in their seven-argument form. Going by the region comments, BeforeUninstall waits until no chosen Visual Studio is running, and AfterInstall registers the chosen package DLLs, copies the WiX pieces and creates wizard extenders. Nothing here calls that form, so the code is dead weight here. Worse, it pins this build to whatever those bodies reference. I would rather not delete it, because the designer product still needs it. Splitting it into a separate file is a larger move than the need calls for.

So I wrap each region, from its #region to its #endregion, in #if WIX_DESIGNER. The GetIconData and CurrentDomain_AssemblyResolve regions stay outside the guards and still build everywhere. Another file picks up a using for ObroVik.Projects.Common, probably so it still compiles once these regions drop out. Still to check: the designer project defines WIX_DESIGNER, and nothing left outside the guards depends on fields or helpers that only the guarded code used. A build check should pin down both configurations: this build compiles without the symbol defined, and the designer build still includes both methods.